When a template is printed from the UDDB print control, the data is written to an .xls under startupPath\temp and then opened. On a machine with no program set to open .xls files, the open fails with an error and the user never learns that the file was saved. The wanted outcome is that printing still completes, and the user is told where the saved file is.

Print builds the DataSet from the stored procedure named in the template's TemplateContent, with SPWhereString as the condition. It writes the workbook through a file stream and then calls Process.Start(file). The file is already on disk at that point, so only the open step can fail. When no application is associated with the extension, Process.Start probably throws System.ComponentModel.Win32Exception, which escapes Print and ends the action as an error. I will wrap only that call, catch only Win32Exception, and in the catch show Helper.MsgInformation with the full path. Other failures, such as a failing stored procedure or a failing write, are real errors and should still surface.

I will also update the class and method summaries so they say the file is either opened or named to the user. A test should print a manifest from the job screen through the control's button and menu. It should capture the messages that are shown, take the path out of the one that mentions the temp folder, and check that the file exists.